The Saga actions controller still carries the old "SM" prefix. It imports the controller base from the old AutofacExtensions namespace. It also subscribes to its requests on the "SM.Saga" bus topic: ChangeNavigationType, GetNavigationType, GetMachineUrl and OpenSagaScreen. The rest of the codebase is moving to the BRITEVEX prefix for both namespaces and event-bus topics. Once publishers send on "BRITEVEX.Saga", this controller would stop receiving them and Saga navigation and machine artwork would break. The controller should use the BRITEVEX naming everywhere, including its doc comment, and keep its behaviour unchanged.

Today SagaActionsController derives from ControllerBase, which it imports through the SM.AutofacExtensions.Controllers namespace. During initialization it adds three request subscriptions to _subscriptions, all on the "SM.Saga" topic: ChangeNavigationType, GetNavigationType and GetMachineUrl. A fourth, OpenSagaScreen, is added separately in SubscribeOpenSagaScreenEvents. The event bus matches on the exact topic string. Other Saga-related code is being renamed at the same time; the SagaJackpot controller, for example, moves its subscriptions from "SM.Saga" to "BRITEVEX.Saga". If only some participants move, requests sent on the new topic find no subscriber on the old one, and nothing fails at compile time.

The fix is a straight rename. The using directive becomes BRITEVEX.AutofacExtensions.Controllers. All four topic strings and the summary comment change to "BRITEVEX.Saga". Request names and payload types stay as they are. I am keeping the literals inline rather than adding a shared constant. The sibling controllers in this sweep also keep theirs inline, and mixing a refactor into a namespace migration widens the change for no gain. The conditional setup of the open-screen subscription and the shared disposal list keep working as they do now.

Every publisher of these four requests has to move to "BRITEVEX.Saga" together with this controller. I still need to search the project for any caller still sending on "SM.Saga". The BRITEVEX.AutofacExtensions assembly must also exist and expose ControllerBase, or this file will not compile. A test should publish each of the four requests on "BRITEVEX.Saga" and assert that the matching handler runs. It should also confirm that nothing answers on the old "SM.Saga" topic, so a missed caller shows up as a failure.